When a goalkeeper defense reaction event arrives from the network and the goalkeeper for that team cannot be found, the handler dereferences a null actor and throws. This can happen around match transitions or before actors exist. Such events should be quietly ignored instead of crashing the gameplay handler, so remote play stays stable.

HandleGKDefenseReactionEvent casts p_data.Team to a FieldSide and builds a GoalKeeperAgent.InterceptionData from the packet. Only after that does it look up the goalkeeper with CharacterManager.GetGoalKeeper and read lGoalkeeper.CharacterAgent with no null check. If the lookup returns null, for example when the event comes in while actors are not spawned or have been torn down, this throws a NullReferenceException. The existing comment already admits the handler skips both the match-state check and the null check.

I'll move the goalkeeper lookup to the top and return early when it is null, before any interception data is built, so a dropped event costs nothing. I'm not adding the match-state check the chance-roll path probably uses; the comment will still note that gap, now only for match state. The `as GoalKeeperAgent` cast can still return null if the agent is some other type; that case still needs a look, but I'm keeping this change to the null goalkeeper. A test should send the event with no goalkeeper registered and expect no exception and no call to ExecuteRemoteInterception.